When StartDialogue is called with an ID that doesn't parse into a valid dialogue while another dialogue is running, the running dialogue gets overwritten by the broken one. A failed start should leave the active dialogue and its current node untouched, changing only the debug label.

Right now StartDialogue assigns `new Dialogue(dialogueID)` straight into `_currentDialogue` and only then checks `_isValid`. The early return keeps `_inDialogue` as it was. But the field already points at the invalid dialogue. So if a conversation is in progress, `_inDialogue` stays true while `_currentDialogue` is a dialogue with no usable content, and anything that advances or reads the current node then works against garbage. The existing comment even admits this ("no state other than _currentDialogue changes").

The fix is to parse into a local `dialogue`, validate that, and only assign `_currentDialogue` once it passes. The debug `_textId` label is still updated before validation, which I leave as is. I also need to rewrite the comment to match the new behaviour. A test should start a valid dialogue, advance it, then call StartDialogue with an invalid ID. It should assert a false return, the same `_currentDialogue` and node, and `_inDialogue` still true. It should also check that an invalid start from idle leaves `_inDialogue` false.